The built kingdom scene stands up, but nothing that makes a level playable is wired in. The orbs' shots and grips, the quadrant highlight and the farms are missing. Without them a level loads but cannot be fought or earn gold, so the play flows can't be exercised end to end.

Right now the scene builder sets up the kingdom, hands the magic orb selector to the defenses selector and then calls AddKingdomExtras for the end-of-level events, the info bar and the monsters' prefabs. It stops there. The in-play pieces, meaning what the weapon orbs fire at each level, the grip the pointer picks up, the quadrant highlight and the farm level, have nowhere to hook in. I'll follow the existing pattern of partial method declarations with a comment naming what they do. That gives me one more hook, AddLevelPlay(KingdomScene), called right after AddKingdomExtras, so it runs once the rest of the scene stands.

The hook's body lives in a separate partial file, Scenes.Kingdom.Orbs.cs, next to AddWeaponOrb. If that file is left out, the partial call compiles away and nothing breaks. I'd rather use this than grow AddKingdomExtras, because the play logic is large enough to keep apart. Tests should load a level and check that pause, the camera and the orbs' shots and gold behave, with no errors logged.